The fighter scripts give their coroutines names that say nothing. XOOay1 and XOOay2 handle facing, and SKK1, SKK2 and ski3 handle skill effects. Anyone reading the player or enemy controllers has to open each body to learn what it does. I want these coroutines renamed so their purpose shows from the name alone, and I want the same names used across every fighter script so the scripts read alike. Behaviour must not change: the same delays, the same scale flips and the same spawns.

In this player script, Update starts one of two coroutines every frame, depending on whether this fighter stands to the right or left of plaa. After 0.5 s, XOOay1 sets localScale to (-2.5, 2.5, 1) and XOOay2 sets it to (2.5, 2.5, 1). So XOOay1 turns the fighter left and XOOay2 turns it right. SKK1 runs the delayed part of skill 1 after the upward launch and is gated on hurt. SKK2 waits 0.6 s and spawns skil2 at cek2. ski3 waits 0.1 s and spawns skil3 at cek3. Each of these is the timed effect of its skill, so I name them TurnLeft, TurnRight, Skill1Effect, Skill2Effect and Skill3Effect.

I could have merged the two turn coroutines into one that takes a direction, or stopped starting a new coroutine every frame. Both would change timing or behaviour, and this is only a naming change. The turn logic has a 0.5 s lag and many coroutines run at once; that stays exactly as it is. All bodies, delays and conditions stay the same.

The same names appear in the sibling scripts: TobiwaEnem, KoNaPla and KoNaEn. These all need the same renames, and comments that mention SKK1 or ski3 need updating too. I start every coroutine through a method reference, not a string, so the compiler will catch any call site I miss. Still, I should check for any StartCoroutine("...") string calls or animation events that use the old names, because those would break silently. No test is needed beyond a compile and a quick play check that facing and skill spawns still behave as before.